The sales reports in this form show wrong figures whenever the same invoice number exists under another company or another financial year. Line quantities, sale rates, profit, tax and discount totals can come out doubled, or include lines that belong to a different company's or year's invoice. Invoice numbers restart per company and per year, so such clashes are common once a database holds more than one of either. Each sale detail line should be matched only to its own invoice header, so that the product-wise and bill-wise figures reflect only the selected company's real sales.

Every query here that reads sale lines joins tSaleDetail to tSale on SalInvoiceNo alone. They cover the line listing with Qty, SaleRate and PurcRate, its variant filtered by CompanyMkt IN the chosen company names, the grouped product summaries with SalCost, Profit, Qty2 and TaxAmtTot, and the two TotDisc discount queries. The WHERE clauses then filter on SalInvoiceDate within the picked range and on a company id. Some of them filter tSaleDetail.CompID and others tSale.CompID, but never both sides.

The cause is that SalInvoiceNo is not unique by itself. It is probably unique only within a company and a financial year. When a detail row is filtered to the current company, it still joins to every tSale header carrying that number, including headers from other companies or earlier years. It gets one output row per matching header, and the date test runs against whichever header it landed on. In the discount queries it works the other way round: the header is pinned to the company, but detail rows from other companies can attach to it. Either way the sums in the grouped queries inflate, and the line lists show repeated or foreign lines. The sibling report forms have the same join and want the same correction.

I can see two ways to fix this. One is to add more WHERE filters, for example constraining both tables' CompID and FnYrCode to the current values. That would hide most clashes, but it ties the report to one financial year even though the date pickers can span more. It also still doesn't say that a line belongs to its own header. The other is to make the join itself use the full key: invoice number plus CompID plus FnYrCode on both tables. I'm going with the join condition. It states the real relationship, leaves the existing WHERE filters and date logic untouched, and is the same shape I'm applying to the other forms that join these tables, so the reports stay consistent.

There are edge cases. If FnYrCode or CompID were ever null on either table, the stricter equality would drop those lines where before they matched loosely. Whether both tables always populate these columns still needs a look. The column is written CompID in some places and CompId in others. That should be harmless under the usual case-insensitive identifier rules, but it is worth confirming against the server collation. The first query's Qty > 0 condition still keeps its SaleRate division away from zero-unit lines. The joins to V_ProMas and mProduct on PrdCode are not touched here.

Beyond this file, the same join appears in several other forms: place- and MR-wise sales, last-transaction lookups, invoice detail listings and the carton and label tariff summaries. They all need the identical extra key conditions, or the figures will disagree between screens. Any other query in the project that joins tSaleDetail to tSale on invoice number alone probably needs the same treatment and should be searched for.

A test should set up two companies, or two financial years, each with an invoice carrying the same SalInvoiceNo and different lines. It should then run each report for one company and a date range covering its invoice. Each line should appear exactly once, and Qty, Profit, TaxAmtTot and TotDisc should equal the sums of that company's own lines only. No line from the other company's or year's invoice should appear, and the product-wise totals should not double.